A command like "Object Method 1 2" finds a component with a matching method, then looks the method up again by name before calling it. Please resolve it once and invoke exactly the method that matched. Keep the error messages and behaviour for missing objects or methods.

Right now the command handler finds the target GameObject, parses the remaining words as ints, and scans its MonoBehaviours for one whose type has a method named by the second word with that many int parameters. After picking the owner, it calls GetType().GetMethod(words[1], types) a second time and invokes the result. That repeats the reflection work. It also reads the name in two different ways: ElementAtOrDefault(1) with a "" fallback for the search, and words[1] for the call. Those agree today only because a match can't happen without a second word.

I'll read the name into a local once. Then I'll project each component to a pair of the behaviour and its MethodInfo, and take the first pair with a non-null method. When nothing matches, FirstOrDefault on a value tuple gives (null, null), so I check method for null and throw the same ArgumentException text as before. Invoking the stored MethodInfo keeps the TargetInvocationException handling unchanged. Tests should cover a single-word command, an unknown method, a wrong argument count, a successful call, and a method that throws.